Whenever settings data is loaded or saved, and whenever secret mode is toggled, VSE_Setting sends the logo-update event, UI_OPTION_UPDATE_LOGO_. Listeners that care about settings changes, such as SecretModeUI and UiRemainTimeAndShotCount, should receive a settings-data-changed event they subscribe to.

VSE_Setting broadcasts in three places: after settings data is read into vse_data, after the settings file is written and closed, and in SetSecretMode after bSecretMode is set. In all three it sends EventEnum.UI_OPTION_UPDATE_LOGO_. That event does not describe a change to the settings data. The components reacting to settings changes register Event_VSE_SettingDataChange under their own enum names, and those names are being unified to VSE_SettingDataChange. So they probably never hear from VSE_Setting as things stand.

The fix is to notify EventEnum.VSE_SettingDataChange at all three sites. I also need to check whether anything still registers for UI_OPTION_UPDATE_LOGO_ and would lose its logo refresh. If so, it should switch to the new event, or that one site should send both. The other renames in this sweep, such as GoodShot, AutoTeeUp_TeeHeight and EVENT_LOG_UNITY, need the enum entries to exist. A test should confirm that loading, saving and SetSecretMode each fire VSE_SettingDataChange once.